In the sub-qualification dialog, saving a description can fail with a database error other than a duplicate. When that happens the error is only logged and the dialog still closes as if the save worked, so the user is misled. The wanted outcome is that the user sees an error message, the dialog stays open, and the record ID is unchanged by the failed attempt.

In btOk_Click the insert or update runs inside a transaction. On an exception the catch rolls back. If Functions.IsDuplicate matches the message, it focuses txt__descricao and returns. Any other error only goes to FileUtils.WriteInLogIMA, after which execution falls through to DialogResult = OK. The caller therefore treats a failed save as a success. There is also recID: the try block probably assigns it on insert, and after a rollback it could point at a row that was never committed.

My fix is to save recID before the try and restore it in the catch, right after the rollback, so both the duplicate path and the generic path leave it unchanged. For non-duplicate errors I keep the log entry, show gf.pMessage with GV.gv.ErrorMsg, and return before DialogResult is set. I also update the comment to match. A test should force a non-duplicate failure and check three things: the dialog result is not OK, the message box appears, and recID equals its value before the save.